Image files for the SPI flash, microcontroller and NVM writes are rejected or misread when they contain an empty line, for example a trailing newline or a gap after the header. The SPI write also misbehaves in two other cases. Cancelling its file dialog still goes on to the CRC step. An image without a "// Size" header goes to the CRC step with no span to check. Blank lines should simply be ignored in all three loaders. Cancelling should leave the button and dongle sharing as they were. A missing size header should be reported as a CRC failure.

All three loaders read a line, trim it, and skip it only if it starts with "//". Anything else is treated as a header or a data line. An empty line therefore reaches the data-line parser. In the SPI path that parser splits the first token as a hex address. In the NVM path it fills buf from index 1. A blank line probably makes the parse throw or writes nonsense, and editors routinely leave such lines. For the MCU firmware loader and the NVM row loop I'll require line.Length > 0 next to the comment test. For the SPI loader I'll turn the final else into else if (line.Length > 0). The header branches above it can stay as they are, and blank lines then just fall through.

The SPI write has no branch for a dialog that didn't return a file. Control falls straight into the CRC section, and Flash.CRC(0, (uint)(Extent - 1), Ver_ke) runs with Extent still 0. That cast wraps to a huge end address, and the button keeps whatever colour was set before. I'll add an else on the dialog result. It sets the button back to Transparent and refreshes it. If reenable is set it calls CloseDongle and turns DongleShare back on, mirroring how the normal path presumably restores sharing, and then it returns. Returning early is better than guarding the CRC call alone, because after a cancel there is no meaningful result to report.

A file that does load but lacks "// Size" also leaves Extent at 0. I'll add Extent == 0 as a short-circuit before the Flash.CRC call. That sends it down the existing failure branch, so the user sees "CRC: FAILED" rather than the wrapped-range call. It is distinct from "Verify: FAILED", which stays for a real mismatch. I'll extend the comment there so the reason is recorded.

For the tests, the Answering helper currently presses Open or Save for any answer to a DialogForm. I need it to honour "Cancel", so I'll exclude that answer from the Open/Save fallback and document it. The MCU and NVM tests can each gain a blank line in their images and should still pass unchanged. In the SPI test, Image takes its header lines as parameters. That lets me build a file with no size header, a bad-CRC file, and one with a blank line after the header. The cancel case should produce no messages and leave the button Transparent. The no-size file should produce exactly "CRC: FAILED \n". The blank-line write with dongle share ticked should succeed, leave Camif.DongleShare true afterwards, and read back the data at 0x30.

One edge case is a line of only whitespace. Trim already reduces it to empty, so it is covered.